When a player first gets a run target and has no running state yet, they do not start running toward it. The end of the hitting window is also chosen backwards against the second bounce. Players should run on their first assignment and get a correctly bounded hitting window.

Right now the hitting range takes its start from range1 unless range1.min is at or after timeToFirstBounce, in which case it uses range2.min. The comment says the end is picked the same way against the second bounce. The current end test, though, returns range1.max when range2.max is at or before timeToSecondBounce. That is inverted: a second window that closes in time should supply the end. I flip the comparison to >= so range1.max is used only when range2.max reaches or passes the second bounce. This mirrors the start logic and keeps the equality case consistent with it.

Separately, when assign throws, the catch block adds a fresh Running component and assigns the target, but it never sets isRunning. So the player probably just stands there until something else flips the flag. I set isRunning to true right after assigning the target to the new component. The waiting system has the same add-component path and needs the same fix. Tests should cover range.max with range2.max below, equal to and above timeToSecondBounce, and check that a newly added Running starts with isRunning true.